In a rogue-like run, wearing the spinning fan pin makes a fan circle the player, but the fan passes through enemies without hurting them. It should cut the enemies it passes, because that is the whole point of the pin.

This function sets up spell instances by type. For several enemy spells it adds the collider layers their attack phase should hit, for example Players and DynamicEnvironment for _EnemySpells_ArbitraryCircularExplosion. _Spells_BadgeSpinningFan has no branch here. Its watcher, InstantiatePinEffectAfterDelay, sets only the fan's stats, so I expect its xAttackPhase ends up with no layer to hit and the fan damages nothing. The fix that fits the code is another else-if that adds Collider.ColliderLayers.Enemies to the fan's xAttackPhase.lenLayers. It sits beside the enemy-spell layer setup and leaves the watcher alone.

Other files change with this. Room setup now re-activates worn pins, because a room change ends the fan's effect. The pin handler skips the one-time max-HP, max-EP and gold gains on that re-activation. A test should place the close fan, put a high-HP slime 20 units to the side in the fan's path, and check the slime's HP drops. It should then change rooms and check the fan is back and the pin is still worn.